The account item XML breaks when a setting contains characters with meaning in XML. A password like a"b&c<d, a broker name like "Broker & Sons" or a user name like O'Neil is written into the attribute exactly as typed. The element then either fails to parse or reads back the wrong value. Every attribute should still appear in the same order. Any value, including those characters, must parse back to exactly what was stored.

Right now GetAccountStringXml builds the item element with one interpolated string. It drops each of the thirteen fields straight between double quotes. A double quote ends the attribute early, and a bare & or < makes the text malformed XML. Anything that later parses this item fails or gets a cut-off value, and that includes passwords and broker names that can contain these characters. The fix is to escape each value as it is interpolated. SecurityElement.Escape covers the five characters that matter: <, >, ", ' and &. It needs only a using for System.Security.

I'm keeping the hand-built string and not switching to XElement or XmlWriter. That way the output for ordinary values stays byte-for-byte the same, including the odd "drawsel = " and "lastsel =" spacing. XML allows whitespace around the equals sign, so that spacing still parses. Whatever consumes this text probably compares or stores it as written, so I'd rather not reshape it.

Escape returns null for a null input, and interpolating null yields an empty string. Unset fields therefore still appear as empty attributes, and the summary's promise about a default instance holds. I'll update the doc comment to say values go in XML-escaped rather than unchanged.

A test should construct an AccountInfo with a quote, an ampersand, an angle bracket and an apostrophe in different fields, such as pwd, qsname and username. It should parse the result with XElement.Parse and assert that those attributes read back unchanged.